The HUD charges test breaks once the held wand carries more than one spell with limited charges. It assumes there is exactly one charges element in the player UI. The test should keep checking the push spell's charge display even when other finite-charge spells are shown alongside it.

Right now the test calls Single() on every UIChargesElement under Game.uiPlayer, including inactive ones, and then asserts that the element's TMP_Text matches push.ChargeableName. That holds only while push is the one spell with charges. If the wand gets another spell with finite charges, Single() throws and the test fails without pointing at any real HUD fault.

I will not just switch to First(), because element order is not something I want the test to depend on. Instead I will first assert that the number of elements equals the number of Spell components on Wands.Held(world) whose HasInfiniteCharges is false. That pins down the rule that each finite-charge spell gets one HUD element and infinite-charge spells get none. Then I will pick push's element by its text label with Single. That call still fails if two elements share the name, which is worth catching. The fill checks that follow stay the same.